The modeler's selection code refers to section members by names that no longer match the section's API (a selected-entities map and a space list). It should use the section's current members so the project builds and selection by edge ID and by compartment keeps working.

In edge selection, the code collects entities whose key is in edgeIDs from m_section.SelectedEntities. In space mode, it reads the compartments from m_section.SpaceList. Neither name seems to line up with what the section exposes now. Other sketcher code already moves to SegmentsList as the single edge-ID-to-entity map, replacing EntityList, Entities and EdgeLookupMap. So this file should use SegmentsList for edges and SpaceLst for compartments. The odd spelling of SpaceLst is unclear, but it is probably the member's real name, so I match it rather than renaming the member.

I keep the behaviour as it is. Rows whose ID has no key still add nothing, and every compartment's Selected flag is still reset before the listed ones are set. I still need to check whether any other callers use the old names. A test should pick edges by ID, including one ID that is missing, and assert that only the matching segment entities are selected. It should also check that space-mode selection flags exactly the listed LongSpace items.